ApplyKeepRules takes its keep properties in an order that does not match how callers and the keep model think about them: general keep first, then line, page, column. Callers passing arguments positionally risk swapping definitions and silently applying keep strengths to the wrong context. The order should run line, column, page, then general keep.

Today ApplyKeepRules takes breakBeforeProperty, breakAfterProperty, keep, keepWithinLine, keepWithinPage, keepWithinColumn, then ref limits. The doc comment explains that each context (line, column, page) becomes the maximum of its old value, the general keep strength and the specific one. The parameter order puts the general keep first and page before column, which does not follow that nesting. Every parameter has the same type, PropertyDefinition, so a positional mix-up still compiles and only shows up as wrong keep behaviour. I reorder to keepWithinLine, keepWithinColumn, keepWithinPage, keep, so the contexts run from narrowest to widest and the general keep comes last. The break properties and limits stay where they are.

Because the types match, the compiler will not flag outdated call sites. I still need to find every caller and check each argument order by hand. Named arguments would be unaffected. A test should set distinct keep values for each context, for example keep=always with keepWithinPage=auto, and check that Page in limits becomes +infinity while Line and Column get the values meant for them.